Inside the handler for "line" events in CoreClient, the engine line's rank is copied into an extra local variable that serves no purpose before the structured line detail is raised. This is a small cleanup: the raw line detail should be built straight from the parsed rank, with identical behaviour.

In the "line" event handler, when LineDetailReceived has subscribers, I copy rang into a local rank and then pass rank to the EngineLineRaw constructor. The copy does nothing: rang is already an int in scope, and nothing in this block reassigns it between the copy and the emit. The extra name only adds noise beside depthLine, cp and mate, which are the values actually parsed from the JSON root at that point. Because rang is reused for the rank argument, the fields handed to EngineLineRaw stay the same.

The fix is to drop the local and pass rang directly. I keep the surrounding comment about raw, unflipped cp and mate values, since it still describes the code. Other changes in the project are separate from this one. A test only needs to check that a "line" event still gives an EngineLineRaw whose rank matches the rank parsed for that line.